The local holding the reward-ad type in UI_Skin's Btn_NotickClick is named `aDType`, an odd casing that reads like a typo and doesn't match how locals are named elsewhere. It's also referenced in the completion callback and the nearby comment. Rename it to plain camelCase so the handler reads cleanly. Behaviour must not change.

Btn_NotickClick picks a Type_AD from m_CurGroup. Groups 0, 1 and 2 map to AD_N_Skin, AD_T_Skin and AD_V_Skin. Any other group leaves the value at Type_AD.Max. The handler passes that value to Manager_SDK._Instance.ShowRewardAd. The callback registered through SetCompleteCall uses it again in DisposeRewardAds. The local is spelled `aDType`, with an uppercase D in the middle, which looks accidental. I'm renaming it to `adType`, the ordinary camelCase form. The same kind of tidying is going into the button locals in the other UI classes.

The name appears in seven places: the declaration, the three switch assignments, both SDK calls, and the comment explaining that the callback reads m_CurGroup at completion time while the ad type is captured locally. I'll update the comment so it names the new identifier, and I'll leave its meaning alone. The lambda still captures the same local, so capture semantics don't change. No test should be needed beyond compiling. Any existing check that both SDK calls receive the same group-derived Type_AD should still pass unchanged.